The tile-download progress loop in the ImportOSM code holds the number of in-flight downloads in a local named `active2`. The name is unclear and reads like a leftover duplicate. Give it a descriptive name so the progress calculation and status message are easier to read and maintain. Behavior must not change.

In the progress loop I read `pendingWork.Count` into `queued` and `activeDownloads.Count` into `active2`. From those I compute `totalWork` and the completion percent, and I build the status bar text "ImportOSM: tiles N complete, M queued, K active". The "2" suffix says nothing, and a reader could go looking for some other `active` it differs from. Calling it `activeCount` pairs it with `queued` and makes clear it is just a snapshot of the active download count.

This is purely a rename within one expression block. Every use of the old name has to follow: the sum in `totalWork` and the concatenated progress message. The percent formula, the message wording and the sleep condition stay as they are. That condition still reads `activeDownloads.Count` directly, not the snapshot, and I leave it alone. No test is needed beyond a clean build and the progress text looking the same.